A host cannot yet register the MIVAVIK upstream park provider: it has no single call that makes `IUpstreamParkService` resolvable. Hosts and tests need `services.AddMIVAVIK()` to wire it up. Brief upstream failures such as 503 or 504 replies should be retried instead of lost.

This extension class in the `Microsoft.Extensions.DependencyInjection` namespace already holds `httpStatusCodesWorthRetrying`, which ends with 503 and 504. It has no method that registers the MIVAVIK provider, so nothing can resolve `ParkService`. I want one `AddMIVAVIK` method that registers a named HTTP client keyed by `ParkService.ProviderName` and maps `IUpstreamParkService` to `ParkService` as transient. I use a named client rather than a typed one because the tests and callers configure the client by the name "MIVAVIK", for example to swap in a recording primary handler. That name probably equals `ProviderName`, but I still need to check it. The service holds no state of its own, so transient fits.

The Polly policy retries only on response status codes in that list. It waits three times, at 100 ms times the attempt number, so a 503 costs four requests in all. Thrown exceptions fall outside this policy. `Contains` on the array needs `System.Linq`, and `TimeSpan` needs `System`. Tests should pin down these behaviours:
- The service resolves after `AddMIVAVIK`.
- A retryable status produces exactly four requests.
- A 200 reply produces a single request.